MicroContentEntry exposes the resolved response location twice: once as the ResponseUrl property and again through the Response topic file built from that same URL. The duplicate should go, so callers have one place to get the response and the model stays lean.

Right now, when entries are loaded, each element's "Response" attribute is resolved through project.ResolveLocalLink and stored in ResponseUrl. That same URL is then passed straight into the CatapultTopicFile stored in Response. The ResponseUrl property is only a convenience copy of what Response already wraps. Keeping both invites the two to drift apart, and it makes the public surface look like it carries two different things. I'll delete the property and inline the resolve call into the CatapultTopicFile constructor call. That keeps the behaviour the same: the resolution happens once per entry, with the same attribute, before the topic file is built.

I'm not adding a fallback for a missing "Response" attribute. That attribute was never guarded with HasAttribute, unlike Link, so edge cases stay exactly as they were. The property is public, so other code that reads ResponseUrl needs a search. It will probably switch to whatever location CatapultTopicFile exposes, which I'll confirm. A test should load an entry and check that Response points at the resolved response topic.